Some local names in the inventory screen's per-frame update are unclear or misspelled. There is a lambda called "Raytacast" whose parameter is "bounds", and a boolean called "flag". Neither says what it means, so the hover and close-key logic takes longer to read than it should. Rename them to describe what they check, with no change in behaviour. The same kind of cleanup of vague names is happening in the player movement code.

In InventoryModel.Update, a local Func<Collider, bool> named Raytacast casts MainCamera.Instance.ViewRay against a collider with a 20f range. Its parameter is named bounds, yet it is a Collider and not a Bounds. Its only use is to decide whether the view ray is over back.collider, which drives the hover scaling. Further down, a bool named flag records whether any key in the close-key array (Escape, W, A, S, D, Space) was pressed this frame. If it was, the back button's scale resets and ScreenManager.MakeInactive is called. The names hide this intent, and Raytacast looks like a typo of Raycast.

I'll rename the lambda to viewRayHits with parameter target, and flag to closeKeyDown. I'm keeping the lambda and the loop structure rather than inlining the raycast or rewriting the key check with LINQ. Only the naming needs to change, and smaller edits keep the behaviour easy to check. All names are locals, so no other code depends on them. The PlayerMovement renames (ppp to heading, forc to force) belong to the same cleanup. No new test is needed beyond confirming that it compiles and that hover and close behaviour are the same as before.